C_Timer is missing some of the standard members that other classes in this code have. Its methods object cannot return the timer under its own type. Its Write accessor is not typed to C_Timer. A timer cannot be created already owned by another object. There is also no localization start index, no DATA table, and no way to build its methods object without a target. Code that expects the same shape for every class therefore cannot use C_Timer, so it should get the full set.

Right now Methods_C_Timer has only a constructor that takes a C_Timer, and it gets its THIS from Methods_C_Control, probably typed as the base control. C_Timer has New, the None and Dummy objects, init_class_C_Timer, the typed Do accessor and its two fields, but none of these members. Callers that want to treat a timer as a C_Timer probably have to cast by hand, and creating an owned timer means calling New and then Owned_by themselves. I'm adding whichever of these members are missing to C_Alien_windows, C_AL4_drawing, C_AL4_dir_dialog and C_Keyboard so all these classes stay uniform. C_Screen already has a typed THIS and only needs the parameterless methods constructor.

C_Control probably declares THIS, Write, New_owned, DATA and First_localize_item already, so the C_Timer versions use `new` to hide those with typed versions instead of adding overloads or casting at each call site. THIS must return NoneObj_C_Timer when This_obj is null, never a null cast. New_owned should just wrap New and then call Owned_by, so it picks up the existing hard and weak link setup. DATA starts as a table holding one empty string. Tests should check three things: a parameterless Methods_C_Timer gives NoneObj_C_Timer from THIS, New_owned returns a timer owned by the given owner, and Write reads back as a C_Timer.